Calling the generic `Deserialize<T>` with blank or whitespace-only text throws when T is a value type such as int or bool, because null can't be cast to it. Blank input should give the default of T instead of an exception, as it already does for reference types.

Today the non-generic `Deserialize(value, valueType)` returns null when `string.IsNullOrWhiteSpace(value)` is true. The existing comment even says that a value type T then fails in the generic overload. `Deserialize<T>` casts that null straight to T. For reference types and nullable value types that gives null, but for a plain value type like int the unbox cast throws. So the non-generic path is fine; the fault is in the generic wrapper.

I'll fix it in the generic overload only. I'll keep the non-generic result in a local, return `default(T)` when it is null, and cast otherwise. I won't make the non-generic method return a boxed default, because it has no T and its callers probably rely on null for blank text. That would need a look anyway. I'll reword the comment to match. Tests should pin down that int gives 0, string gives null, `int?` gives null, and that non-blank input still comes back unchanged.